The main window's partial file has grown into a catch-all, and the leave blackout form type sits among unrelated leave types such as the open-leave form and the plan actions. Blackout entry should keep working exactly as today, but its form type should live with the rest of the blackout code so the window's pieces are easier to find and maintain.

Right now `LeaveBlackoutForm` is a nested sealed class inside `MainWindow`. It holds the from and until date pickers, the optional department and branch combo boxes, and a reason box. Its `Payload()` builds a "blackout" object: dates formatted as yyyy-MM-dd with the invariant culture, `department_id` and `branch_id` set to null when nothing is chosen, and the reason trimmed. Nothing about it is wrong. It simply sits in this file next to the open-leave form and `LeavePlanActions`, rather than with the code that uses it.

I'll take the class out of this file and not rewrite it. Since `MainWindow` is partial, the type can be declared in any of its files and still resolve as a nested type, so code that uses it probably needs no edit. The other partial file now gets its own using directives. The removal leaves a double blank line before `LeavePlanActions` that I should tidy. A test, or a quick check of the blackout submit, should confirm the payload is unchanged: same kind, same date format, and nulls for an unselected department or branch.